The fee screen builds every lookup by pasting values straight into the SQL text and doubling apostrophes by hand. That is inconsistent: some values are quoted, some are not, and the transaction-detail filter does the same trick on an in-memory filter expression. A class name, session or ID with an unexpected character can break a query or match the wrong rows. I want every value in these lookups passed to the database or filter as data rather than text, with query results unchanged for ordinary values.

Right now every query on this form goes through `SelectionFunction(string sql)`, which wraps the text in an `OleDbCommand` and fills a `DataTable`. Callers build that text by concatenation. The session is written as `(Connection_Class.Session + "").Replace("'", "''")` inside quotes. The class name and `lblstudentid.Text` get the same quote doubling. `Class_Id` and `Section_Id` are turned into strings and quoted. `student["Student_Id"]` in the discount query and `id` in the class lookup go in with no quotes at all. When fee rows are matched to a transaction, `TotalDetails.Select` is given a filter string with `TranID` quoted and escaped the same way.

The problem is that correctness rests on each call site escaping correctly and choosing the right quoting for the column type. The expression filter has its own escaping rules, separate from SQL's. I'd rather not review that by eye at six call sites. The cleaner fix is to let the provider carry the values. `SelectionFunction` can take `params object[] values`. It adds one parameter per value, in order, and maps null to `DBNull.Value`. Callers write `?` where a value goes. Existing calls with no values, like the `Master_Fee` and class list queries, keep compiling unchanged. I'm keeping the helper's shape rather than adding per-query commands, because everything already funnels through it.

OleDb parameters are positional, so the parameter names don't matter, but the order does. In the fee query the order is `Class_Id`, then `Section_Id`, then `AppSession`. The argument list has to match that exactly, and the same goes for the `FeeReciept` and `mStudentWiseDiscount` queries. `AddWithValue` infers the type from the object. `lblstudentid.Text` stays a string, as the old quoted literal was. `student["Student_Id"]`, `Class_Id` and `Section_Id` now go through with whatever type their `DataRow` columns hold, not as text. `id` is a `long`. I should check that the database accepts that 64-bit parameter against `Student_Id`. If it doesn't, I'll convert the value to a narrower type at the call site.

A null session is one behavioural edge. Before, `Session + ""` turned null into an empty string and compared against `''`. Now a null becomes `DBNull.Value`, and a comparison with NULL matches no rows. The session is probably always set before this form opens, but I need to check that. The fixed date literals in the student query and the `Fee_Name in (...)` list are constants, so they stay in the text.

For the in-memory match, I'll drop the filter expression and compare `d["TranID"].ToString()` with `r["TranID"].ToString()` through LINQ. That avoids escaping entirely, and string comparison was effectively what the quoted filter did. The `dtStudentDetails.Select("Student_Id=" + id)` call takes a `long` parsed by `Convert.ToInt64`, so it has no quoting problem, and I'll leave it alone. LINQ over `AsEnumerable()` is already used in this file, so the needed using directives are probably present.

Tests should cover several cases. A class name containing an apostrophe should load its students. The session filter on the fee query and the paid-months query should return the same rows as before for normal sessions. Searching by student ID should still select the right class and student. The discount and fee lists for a student should be unchanged, which also confirms the parameter order. Transaction detail rows should split the same way, including a `TranID` containing a quote.